When a user enters a server name in the SSO web server prompt, it is saved even if it is empty, whitespace, or the unchanged preloaded subdomain. Only valid input should be kept. In the username/password flow, a bare host typed without a scheme should still yield a usable https URL.

Right now the handler reads the entry text from the nested stack layout and calls SaveServerName before it validates anything. So an empty or whitespace value, or the preloaded subdomain left as is (when not in the user/pass combo), gets persisted even though the code then takes the rejection branch. I want the save to happen only in the else branch, just before CheckIfSSOSubDomainEnabled runs. That way an invalid entry never overwrites the previously stored name.

Separately, when the user/pass combo is used, webServiceUrl is set to entryValue verbatim. A user typing just a hostname gets a URL with no scheme. I'll prepend "https://" unless the value already contains "://". That keeps explicit http or https entries intact and avoids double prefixes. The subdomain branch already builds a full https URL and stays as is. Tests should confirm that nothing is saved on invalid input, and check both a scheme-less host and an already-prefixed URL.